The container-summary code in the JobCreateFee job keeps its per-size container totals in counters named num1 to num4. Nothing in those names says which counter feeds "合计20", "合计40", "合计40H" or "合计45". A reader has to trace every container-type branch to find out, which makes the mapping easy to get wrong when editing. Nearby, KGS and CBM are declared on one line and set to zero on the next, for no reason. I want this block easier to read and maintain. The generated CTNTYPESTR text and the inserted rows must stay exactly as they are.

Among other work, the loop over the container groups does two things. It appends a ",箱型N=count" fragment to CTNTYPESTR for each recognised CTNALL value, and it adds the count to one of four integer counters. After the loop, the TEU total and the four counters are always appended as ",合计20=", ",合计40=", ",合计40H=" and ",合计45=". The counters are num1 through num4. Reading the branches, num1 collects 20GP and 20RF. num2 collects 40GP, 40RF and 40FR. num3 collects 40RH and 40HC. num4 collects 45HC and 45HQ. None of that shows in the names, so the only way to see which total a branch feeds is to follow it down to the appends.

The cause is plain naming, not logic. I will rename the counters to say what they count: iCntr20count, iCntr40Count, iCntr40hqCount and iCntr45hqCount. Then every branch and every append reads directly as "this type goes into that total". The casing of the first name differs slightly from the other three. That is cosmetic, and the compiler treats each name consistently as long as every use matches.

I am considering a bigger rework, such as a dictionary that maps CTNALL to a ",箱型N" index and a size bucket. That would remove the chain of near-identical if blocks. But it risks changing the order in which fragments are appended, and downstream consumers parse this string. Keeping the if chain and only renaming guarantees the output is the same byte for byte. I also keep the set of types and which bucket each one lands in as it is today. Any question about that mapping is a separate decision, not part of a readability pass.

Separately, near the top of the per-record setup, KGS and CBM are declared as decimal and then assigned 0 on the following line. I will fold each into a single declaration with an initializer. This changes nothing semantically: both still start at zero before whatever accumulation follows. ShippingType, PKGS and the string fields around them are already initialized inline, so this also matches the local style.

Edge cases to respect: the totals are appended even when no group matches a recognised type, so each counter must still start at 0 so that zeros get written. The renamed counters keep that initialization. Every occurrence has to be renamed, both the increments in each branch and the four appends. A missed one would either fail to compile or, if a stale name somehow survived, quietly write the wrong value. I should also check for other uses of num1 to num4 elsewhere in the method, probably none. The same scope may declare other locals with similar names that must not be caught by a search-and-replace. Neither KGS nor CBM is renamed, so their later uses need no edits.

For verification, a test should run the summary logic on a mixed set of groups. It should cover 20GP, 20RF, 40GP, 40RF, 40FR, 40RH, 40HC, 45HC and 45HQ with distinct counts, then assert that CTNTYPESTR is identical to what the current code produces, including fragment order and each 合计 value. A second case with only unrecognised types should confirm that all four totals come out as zero. The inserted container rows should also stay unchanged, with 数量 at 1 and Pkgs, Kgs and Cbm summed as before.